When a dater passes over profiles in the video tiles and then leaves the app and comes back, the server may still offer a passed profile, such as Bea, in that dater's matches. That suggests the decision never reached the server. Passed profiles should stop being offered once the app has been backgrounded and resumed, so users are not shown people they already declined.

This test creates Adam and seven women and moves through the tiles until Hanna is showing. It then asserts the client's tile list, which no longer contains Bea. It never checks what the server believes. Probably the client holds pass decisions locally and sends them later, so they can be lost or delayed when Android pauses and stops the activity. I want the test to reproduce the real lifecycle. The session helper runs pause, stop, restart, start and resume on the UI thread, in Android's order. After that, the test asks the server directly, as Adam, through "profiles/matches" with a MatchRequest. That needs the Messages namespace, and Adam's result from CreateDater has to be kept.

Any flush on pause is probably asynchronous, so one immediate check would be flaky. Instead I poll up to 100 times, with a 100 ms delay between checks, while Bea is still offered. Then I assert once more that she is not. This pins down the server-side outcome rather than the mechanism. The production side still needs a look, probably in the lifecycle handling, so that pending decisions are sent when the app is left.